The NetApp provider file that holds the unbind-disk-volume action should build cleanly again. Its references to DiskArray, DiskVolume and StoragePool are probably ambiguous, because the same simple names exist both as model types and as configuration-management DAO types. Nothing about unbinding should change.

Inside the namespace block, this file already aliases Manager and StorageProfile to the ZenvoNor.Model types. That pattern suggests these simple names collide with types elsewhere. DiskArray, DiskVolume and StoragePool have no alias yet. They probably collide too: ZenvoNor.ConfigurationManagement.Dao has classes with the same names, and once both namespaces are in scope the compiler cannot tell which one is meant. A sibling file in this provider is getting the same kind of alias block, and the collection code's usings are being reshuffled. So I'm treating this as one consistent cleanup across the provider, not a one-off fix.

One option is to fully qualify every use. That would clutter the unbind logic. The better option is to alias the bare names to the model types, since that is what the existing code means by them. I'll also add DiskArrayDao, DiskVolumeDao and StoragePoolDao aliases so any DAO access is spelled out explicitly. I'm keeping the aliases inside the namespace, next to the existing ones, so they stay grouped with those. I still need to check each use site and confirm whether it wants the model or the DAO type. The test is that the project compiles and the existing unbind behaviour is unchanged.